The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types as plain `System.…`. Code like that can stop resolving, or bind to the wrong thing, when a project or generated file brings its own `System` name into scope. One model file even relies on a `using System = global::System;` alias to cope. I want every framework reference in these models to be unambiguous, so the models build the same way whatever sits around them, and I want the alias gone.

Right now the models name framework types with a bare `System.` prefix. That covers the `System.IEquatable<T>` base in class declarations, the `System.Collections.Generic.IEnumerable<IValidationResult>` return type of `Validate()`, the `System.NotSupportedException` thrown from the JSON-wrapper property getters and setters, and `System.StringComparison.OrdinalIgnoreCase` in the string-based equality check. A bare `System` is looked up from the enclosing namespace outward, so any nested namespace or type called `System` would capture it. `NsxtIpAddressPoolRange` works around this with a `using System = global::System;` alias, which is a per-file patch rather than a consistent rule. The fix is to write `global::System.` at every use site, and to do the same in the `using` directives, which lets the alias go.

I could spread the alias to every file instead, but that still leaves each file depending on one directive. Fully qualifying each use is plainer and matches what generators tend to emit. Behaviour must not change. The equality check still ignores case through OrdinalIgnoreCase, and the thrown message text stays exactly as it is, including the existing typo. Many model files need this same edit, so I'll probably search for every remaining bare `System.` reference. A useful test would compile a stub type or namespace named `System` next to the model namespace and confirm the models still build and behave the same.